Each test class carries its own private helper for picking a row in a DataGridView, and the copies have drifted apart. Some set only the current cell and never mark the row selected. One matches only the first column. One does nothing at all when the row is missing. So the same "select this row" step behaves differently from form to form, and a missing row can slip through without any error. I want one shared way to select a grid row, the way a click would, used by every UI test. It should fail loudly when the row is not there.

In this test class, the private static Select takes a DataGridView, a column name and a string value. It walks grid.Rows and compares Convert.ToString of the cell in that column with the value. On a match it makes the first visible cell of that row the grid's CurrentCell, pumps Application.DoEvents and returns. If nothing matches it throws with the value and the grid name. It never sets row.Selected. Any form code that reads the grid's selected rows, and not its current row, therefore sees something other than what a real click leaves behind.

The other test classes each have their own variant. One walks the rows and matches only the first cell. It sets CurrentCell to Cells[0] and marks the row selected. Another matches a named column but sets CurrentCell to Cells[0] on every match and keeps looping. It calls DoEvents even when nothing matched and never throws, so a typo in an id can pass as a successful selection. One test calls a third version through a W class. The cause is plain copy-and-adapt drift, so I want to fix the behaviour once and not patch each copy.

I am putting a single public Select on the Ui helper class, next to Get. It takes the grid, a column name and an object value, and compares Convert.ToString on both sides. That lets callers that hold ints, like the controller and input tests, pass them straight through. This class's string callers keep working unchanged. The helper keeps this file's safer habits: it lands on the first visible cell, not Cells[0], which may be a hidden id column, and it throws when the row is absent. It also takes row.Selected = true from the first-cell variant, so SelectedRows agrees with CurrentCell. A second overload takes a form and a grid name and calls Get itself, which suits the classes that used to pass form and grid. Keeping local wrappers that forward to Ui would only leave room for new drift, so I am removing them.

The edge cases I am watching are these. Convert.ToString turns a null cell value into an empty string. That means a null cell never matches a real id, and there is no null-reference as there was with Value.ToString() in the other copies. Setting row.Selected on a grid that allows multi-select might leave an earlier row selected as well. The current tests pick one row at a time and check what the form fills in, so I expect no trouble, but it still needs a look if a form acts on all selected rows. A row whose cells are all hidden would get no CurrentCell but would still be marked selected. That is unlikely in these grids.

In this file, every call site switches to Ui.Select with the same arguments. That covers OpenEmployee, the credential-add loop, the card-number edit, EditAndSaveCredential, the delete test and the FrmCredential assigned and unassigned checks. Has stays local because nothing else needs it yet. The other classes lose their helpers and call Ui.Select. The input-monitor class passes the grid's Columns[0].Name so it keeps its first-column lookup.

The existing assertions already pin the behaviour down. After selecting credential 900, txtCredentialCardNo must read "00000384". After switching to unassigned and selecting 904 it must read "00000388", and no messages may appear. Those checks would catch a helper that fails to drive the form's selection handlers. It is also worth checking that selecting a value absent from the grid throws and does not fall through silently.